Two resource-handling problems need fixing. A tinted auto-reference spawned while loads are queued, as happens during a level load, should still be tinted once its asset arrives. A package that is unloaded and then destroyed should release its cached references only once, so that an asset another package still holds stays cached.

Right now the resource test only checks a TintedAutoReference that resolves synchronously. With ResourceCache.Instance.Async on, the asset probably arrives a frame or more after the component is activated. The tint is probably applied only at activation, when the spawned child is not there yet, so the tint gets lost. The fix should apply the tint when the instance actually appears, not when it is requested. The test sets Async, activates a "star" reference tinted red, runs two frames, and asserts that the child's renderer is red.

The second problem is in how a package returns its references. UnloadAll and destruction probably both release every asset the package holds. If a package is unloaded and then destroyed, it releases twice, which takes away a count that belongs to another holder. The release should happen once, whichever of the two comes first; it should not be balanced out some other way. The test builds a second package from the same databases that finds "peg". It then unloads and destroys the first package, runs a frame and the free action, and asserts that peg is still the same cached object. After the test drops its own hold and destroys the shared package, peg must finally be evicted.